This helper file no longer compiles. It still imports the entity, basic and file namespaces, and it calls a list-to-string helper that the project no longer provides. It needs to build against the shared constants and extensions the framework now has. Separately, appending a JSON fragment to an existing JSON object gives broken output: the result ends with a quote and a comma instead of a closing brace.

The imports for Us.Core.Entity, Us.Standard.BrateBex.Basic and Us.Standard.BrateBex.UsFile point at namespaces this build no longer relies on. The constants the file uses (UsConst, BasicEntity and the like) now sit in Us.Core.FrameWork, which is already imported, so I drop those three usings. The two property setters join a string list with ToKUString. That helper belongs to the old set, so I switch both to ToNUString with the same UsConst.OP_regex_split1 separator. The name is probably the current extension in the BrateBex core, but I still need to confirm its signature and that it joins the same way.

The JSON merge has a real bug. When strJSON is not empty, it trims the trailing BrateBex_json_end_f ("}") and appends BrateBex_json_end_h (","), the fragment, and then BrateBex_json_end. That last constant is "\",", so the object ends up as `..."x":"y"",` and never gets its closing brace back. Closing with BrateBex_json_end_f puts back the brace that was just trimmed, which is the only symmetric choice. Tests should cover these cases: an object plus a fragment comes back as valid JSON ending in "}", an empty strJSON returns the input unchanged, and a list property is stored joined by ",". The sibling files that had the same stale usings are being updated alongside this one.